A loading slip for outbound goods cannot be deleted, and one of its lines cannot be removed, once it has been saved. The blocking check counts the slip's own loading lines as "already used", so every saved loading slip looks in use. The check should block only when the source outbound slip is referenced by preparation lines or by a different loading slip, so users can delete their own slips again.

In the validator, the first check loads the source outbound slip for each line through _selnotia.MalCikisFisiDb.IdIleBul. It then sets hazirlikIskemdeKullanilmamis when any of that slip's lines has HazirlikFisSatirlari or YuklemeFisSatirlari with a count above zero. The second check sets kullanildiMi from the loading lines alone. The problem is that the loading lines on the outbound slip include the lines of the slip being validated, _malCikisYuklemeFisi. So once a loading slip is saved, it always finds itself and blocks its own deletion or edit.

I could drop the loading-line condition altogether, but that would miss the real conflict, where another loading slip uses the same outbound slip. Instead I filter YuklemeFisSatirlari with FisId != _malCikisYuklemeFisi.Id in both places. Preparation lines keep blocking unconditionally. I also reword the comment, while the misleading variable name stays as it is. A new, unsaved slip probably has a default Id that matches no existing FisId, so its behaviour should not change, though this needs a look. Tests should cover three cases: a slip referenced only by itself passes; a second loading slip on the same outbound slip still fails; and an existing preparation line still fails.